The Active Directory connector leaks unmanaged resources. Results from directory searches are never released after they are used. User lookups, password-expiration checks and full user enumeration all do this, and so do the OU and container listings elsewhere. Over time a long-running service can build up native handles and memory. Every search result collection should be disposed once it has been read.

In the user search by criteria, the password-expiration query and the subtree enumeration of person/user objects, the code calls searcher.FindAll() and stores the SearchResultCollection in a local. It then loops over it under an `if (results != null)` check and never disposes it. SearchResultCollection wraps native ADSI resources, and the documentation says callers must dispose it. Relying on the finalizer leaves handles open for an unpredictable time, which hurts when these calls run often. The DirectorySearcher is already inside a using block in at least the password-expiry path, but that does not release the collection.

The smallest fix is to turn each local declaration into a using statement that wraps the existing null check and loop as its body. The loop logic stays as it is and nothing else needs reshaping. The null check still matters, since using tolerates null but the foreach loop does not. The same pattern appears in the OU and container listings in another file, so I change those too. The searchers there are not disposed, and that probably deserves a look. A test should confirm that each query still returns the same entries. Ideally it should also confirm that the collection is disposed even when the loop throws.